When saving text through the file-name dialog, the typed name is read only after the dialog has been closed and disposed. The save should reliably use the name the user entered, so that an overwrite-save writes the intended ".gf" file.

Right now the save branch calls path.Close() and path.Dispose() and only afterwards reads path.FileName_List.Text. It uses that value three times: in the empty check, in the File.Delete of the existing file, and in the Text_List.SaveFile call. Reading a control's Text after its form has been disposed is not dependable, because the value may no longer be what the user typed. The existing comment even says the name is read after Dispose. The fix is to capture the text into a local string before closing, then use that local for the empty check, the delete and the save.

I'm not moving Dispose to the end, because capturing the value first keeps the dialog's lifetime as short as it is now. The same pattern probably appears in other save handlers, such as one using dialog_a, and those should get the same treatment. A test should type a name, confirm, and check that the file is saved under that name with ".gf" appended. It should also check that an empty name still saves nothing and that an existing file is still overwritten.